Binding the Placeholder of RoundedEntry, or of RoundedEditor, to a null value throws an exception in the property-changed handler. A null placeholder should just mean the inner control gets no placeholder text, with no crash, so bindings that sometimes yield null are safe to use.

The PlaceholderPropertyChanged handler in RoundedEntry casts the bindable to RoundedEntry. It then sets entry.Placeholder to newValue.ToString(). The property's default is an empty string, so the initial state is fine. When a binding pushes null, though, the ToString call throws. The doc comment on PlaceholderProperty even says the empty default exists because of this. RoundedEditor has the same handler writing to editor.Placeholder, with the same hazard and a similar comment.

One option is to map null to an empty string in the handler. Instead I plan to use a null-conditional call and hand null straight to the inner control, which should treat it as no placeholder. That avoids making up a value the caller didn't supply. Non-null strings still pass through unchanged, and the default stays "". Both doc comments need rewording so they no longer describe the throw. A test should bind Placeholder to null on each control and check that nothing throws and the inner Placeholder is null. It should also check that a normal string still flows through.